The test files' header comments and test names carry short tags like S8, S9, S6, C4, M1 and R5~R10. They point to some external numbering that a reader of the tests cannot look up. The tags should come out so the comments read on their own, naming the screens and methods.

The StartLoginTests header labels its three areas with S8, S9 and S6: local login through _2301_AppLogin.mUser_LoginProc, sub-admin login through _201_WinAdminLogin.mf_Admin_Login_Process, and the LITEM8AUTH row in CODE_DEFINE. The screen and method names already say what is covered, so the tags add nothing a reader can use. I drop the tags and keep the names unchanged. The same cleanup applies across the suite: the settings, restore, print-data and admin headers lose their C and R tags, and MemberTests methods such as M1_SearchFiltersAndWeeklyCounters lose their M-prefix.

This is a comment-only change in this file, so behavior stays the same. Renaming test methods in the other files could break any test filter that selects tests by those names, and that probably needs a look. Some test data strings, like "M3세례", still contain the old tags. They are only values, so I leave them.